When the operating hours have no entry for a count's weekday, FilterCountData crashes with a null reference. It should treat that missing weekday as a day off and drop those counts, so partial operating-hours setups still filter instead of throwing.

Inside the loop in FilterCountData, each count is checked for a negative AverageValue. If it is not negative, the code looks up OperatingHours with SingleOrDefault, matching Day against the DayOfWeek number of the converted Date, and then reads isDayOff from whatever comes back. When no entry matches that weekday, SingleOrDefault returns null and reading isDayOff throws. So any operating-hours list that skips a weekday breaks filtering for every dataset that has a non-negative count on that day.

I'll use a null-conditional read and compare the result with "!= false". That single expression removes the count when isDayOff is true and also when there is no entry, while keeping counts for days explicitly marked open. The duplicate-Day throw from SingleOrDefault stays, and so does the index step-back after RemoveAt. The summary comment needs a line saying a missing weekday counts as a day off. Tests should cover a weekday with no entry being removed, an open weekday being kept, and a negative count being removed either way.